SyncExecute runs a pack's actions back to back on the calling thread and ignores retry intervals, so a retrying action is hammered immediately instead of spaced out. It should respect the retry interval, and it should stop retrying once the pack is disabled.

Right now SyncExecute loops while Count is non-zero, calling ExecuteAction and then ReadyNextAction, and it never looks at Next. When an action asks to be retried, it probably stays queued, so the loop spins and re-runs it at once. There is also no way out of that loop if the pack gets disabled. Delays can stay unwaited, because that matches the current documented behaviour. A retry, though, needs its interval.

I can tell a retry apart from normal progress by comparing Count before and after the step. If Count has not changed, the same action is still pending. In that case I break if Enable is false, and otherwise I sleep until Next, measured against DateTime.UtcNow. A wait that is zero or negative skips the sleep. This relies on the assumption that a completed action always lowers Count, which I still need to check in ExecuteAction and ReadyNextAction. I also need to confirm that Next is set in UTC. The new wait uses Thread.Sleep, so I have to add System.Threading. Tests should cover three things: a retry that waits roughly its interval, disabling the pack mid-retry ending the loop, and delays still not being waited for.